When the progress form shows itself, the status label never shows the status text passed to it, so users see a stale or empty status while an activity runs. The status message should appear and fit its text. The marquee panel should fill its container instead of staying at a fixed size.

In the show/update path, when toShow is true, the code sets lblActivity.Text from activity and toggles lblStatus.Visible to be the inverse of showProgress. It never assigns lblStatus.Text, so the status argument is dropped. Whenever the label becomes visible (showProgress false), it shows whatever text it already had. The fix is to assign status to lblStatus.Text next to the activity text. I could also assign it only when the label is visible, but setting it every time is simpler and keeps the label current if the mode flips later.

The label is also created with a fixed Size of 39 by 13, so longer status messages would be clipped. Turning on AutoSize lets the label grow from its fixed Location. panelForMarquee has a fixed Location and Size. I want it to take Dock = DockStyle.Fill so it stretches with its parent. Docking overrides those bounds, so I need to check which container it sits in, because filling the form itself could overlap the other controls. A test should check that after the show call with a status string and showProgress false, lblStatus.Text equals that string and the label is visible.